The reader session picks timeouts, block sizes, payload limits, framing and post-handshake behaviour by connection kind. The kind values have meaningless names such as dix, dij, dig and dil, so nobody can tell which transport a branch or table entry belongs to. This has already made the handshake, framing and receive code hard to review, and the doc comments repeat the same opaque names. The connection kinds should have names that say what they are (no connection, Bluetooth, serial, USB) everywhere they are used, with no change in behaviour.

ReaderSession switches on ReaderKind all over the place. The static constructor fills TimeoutsMs, MaxBlockSizes and MaxPayloadSizes per kind. The constructor takes a different setup path for dij and dil. Handshake wraps frames in 0xAA…0xBB for dij and dig and adds leading zero bytes for dil. The receive path appends to receiveBuffer and trims it after each frame for dij, dig and dil. The kind is also read in GetTimeout and in the close path. None of these names says which transport it means, so every reader has to work that out again.

The code already tells me what most of them are. The dij path takes the input and output streams, and after the handshake it sets isSecure and calls OnBluetoothConnected, so dij is Bluetooth. The dil path ends in OnUsbConnected, so dil is USB. dix has zero in all three tables, the close path sets mode to it, and the payload comment says a zero maximum payload cannot negotiate, so dix is the "no connection" state and None fits. dig ends in RunPrintTaskAsync and shares the 0xAA/0xBB framing with Bluetooth. It has a 256 block size and is closed through options. It is probably the serial link, so I name it Serial. dja I leave alone, because this code gives me nothing definite about its transport, and a wrong name would be worse than an unclear one.

I am doing a straight rename of the enum members, not adding a lookup or helper that maps the old names. A wrapper would keep the opaque names alive, and the goal is that the switches read plainly. I keep every condition exactly as it is, including the close-path check that compares mode against both Bluetooth and Serial. The values in the three dictionaries stay the same under the new keys: Bluetooth 2000/65535/100, Serial 2000/256/100, Usb 3000/128/58 and None 0/0/0. The doc comments change too. The GetTimeout example now says Bluetooth, the framing comments say Bluetooth/Serial, and the SendUpdate comment says Usb, so the prose matches the code.

The enum declaration itself has to be renamed, and so does every other use of these members across the project, in the controller and wherever a session is created with a kind. I need to check that the underlying integer values of the members do not change. If a ReaderKind is ever stored, serialized or compared as a number, reordering or renumbering would silently break it. A rename that keeps the declarations in place avoids that risk. I also need to look for any place that turns the enum into a string, such as logs, settings keys or reflection, because there the visible text would change.

For edge cases, lookups into the dictionaries by mode must still succeed for every kind. The None entry matters in particular: Handshake reads MaxPayloadSizes for the current mode and reports an error when it is zero. After close the mode is None, so any later lookup still hits a defined key.

Tests should fix the table contents per kind and check that Handshake produces the same bytes as before for each transport. That means the 0xAA…0xBB wrapping with 0xCC escaping for Bluetooth and Serial (for example, 01 AA 02 becomes AA 01 CC AA 02 BB), the zero prefix for Usb, and the error report for None. They should also check that the right controller callback fires after the handshake for Bluetooth, Serial and Usb, and that GetTimeout still caps at 15000.